The filter that hides already-added databases from the available list carries a pointless projection inside its matching query, and several presenters and the SQL server UI hold redundant temporary variables. The wish is to trim this clutter so the filtering and construction code is easier to read, with behaviour unchanged.

Today filteredDatabases is built by keeping each available database aDb for which m_ExistingDatabases holds no entry with the same DatabaseName and the same DatabaseServer.ServerName. The inner query adds a Select that maps every match back to aDb before calling Count(). That projection only renames elements. It has no effect on how many there are, so it adds noise and nothing else. Dropping it and counting the Where result directly gives the same predicate. Comparison stays ordinary case-sensitive string equality on both names. I keep Count() == 0 as it is, rather than changing it to Any(), because I want the cleanup to be narrow and obviously equivalent. The guards for null availableDatabases and null m_ExistingDatabases stay as they are.

The sibling presenter has the same filter with the same redundant Select plus an extra copy through an intermediate list. Its selected-databases helper and the SQL provider's server builder also hold throwaway locals, so I clean those up in the same pass. A test should pin down that an exact name-and-server match is hidden, while a case difference or a different server is still listed.